The pattern option in the view-bars verb does not produce the requested look: asking for "solid" or "framed" (also "hollow" or "outline") gives the wrong bar fill. Those names should apply the matching solid or hollow fill patterns, so bar styling follows what the caller asked for.

ParsePattern trims and lower-cases the text. Empty text becomes Type.Missing so the setting is left alone, and anything it does not recognise throws a VerbException "bad-payload" listing solid | framed | dashed. The problem is that "solid" and "framed" map to MSP.PjBarType values (pjSolid, pjFramed). The value is probably used where Project expects a fill pattern, so the bar-type numbers get read as some other pattern. The fix is to map "solid" to PjFillPattern.pjSolidFillPattern and "framed", "hollow" and "outline" to PjFillPattern.pjHollowPattern. I want the right enum here, not casting or number juggling.

"dashed" still maps to PjBarType.pjDashed. It is probably the same kind of mismatch, so it needs a look along with the code that consumes this object. Tests should pin each alias to its fill-pattern value, empty or blank input to Type.Missing, case and whitespace being ignored, and an unknown word raising bad-payload.